The debugger wait on startup never happens unless `DebuggerSupport.WaitForDebuggerTimeoutSeconds` is set explicitly. Turning on `DebuggerSupport.WaitForDebuggerOnStartupEnabled`, or forcing the wait, does nothing when the timeout is missing or malformed, which confuses anyone who only flips the enable switch. A missing or unparsable timeout should fall back to a sensible default wait, both at startup and when the setting is re-read during the wait. An explicit value of zero or less should still mean no wait.

Right now the timeout is read with `int.TryParse` into `totalWaitSeconds`, and the result of the call is ignored. When the setting is absent or not a number, TryParse leaves zero. The later `totalWaitSeconds <= 0` check then returns before any waiting, and the comment says that is deliberate. The same thing happens inside the wait loop, where the timeout is re-read from configuration. There, a parse failure is reported as "no longer enabled" and the wait ends. So enabling the feature has no effect unless someone also sets a valid timeout.

I'll check the TryParse result in both places and assign `Constants.DefaultWaitForDebuggerTimeoutSeconds` when it fails. I considered handing the default in as an initial value, but that doesn't work: TryParse always overwrites its out argument, zeroing it on failure. The `<= 0` checks stay as they are, so an explicit 0 or a negative number still disables the wait, including when force is set. I'll reword the comment to say exactly that. The interval setting already falls back to 1000 ms, so the timeout now behaves the same way. The default constant has to be defined with a positive value. I still need to check whether `Constants` already defines it; if not, I'll add it.

Tests should cover each case. With the setting missing or set to garbage, the code should attempt a wait, both at startup and in the re-read inside the loop. With "0" or a negative value, it should return immediately. With a valid positive value, that value should be used and not the default.